Several machine and inventory methods use local variable names that mislead readers. In `getStackSlot`, the index of a matching output slot is called `globalSlot`, although it is just a position in `outputItems`. It should read clearly as the stack slot, with behaviour unchanged.

`getStackSlot` walks `outputItems` and sets `foundEmptySlot` when a slot's amount is -1. When a slot holds the requested `ItemID` and `stackLimit - amount` is above zero, it records that index in a local named `globalSlot`. If an index was recorded, it returns it. Otherwise it returns -1 when an empty slot was seen, and per the doc comment -2 when every slot is full. The name `globalSlot` suggests some world-wide or global inventory index, but the value is only an index into this machine's output list. I am renaming it to `stackSlot` to match the method name and the doc comment.

This is a pure rename inside the method. The comparisons, the -1 sentinel and the return paths all stay the same, so callers see identical results. I am tidying vague locals the same way elsewhere: `itemBase` in `WaterMachine`, `outputAmount` in `StackManager`, and `a` in `AutoCrafter`. A test only needs to confirm that the returned indices are unchanged for three cases: a partially filled matching slot, only empty slots, and all slots full.